The stock master DAO spells out some type names by partial namespace path: the DbType values in the new-fields list, and the PropsAndAttributesDTO parameter of the AddParamsForBinding override. Inside the Data.ST namespace these partial paths depend on how VB resolves names such as "Data" and "API". That resolution can change as namespaces are added or reorganised elsewhere in the solution. The same signature in the GL master DAO is being tidied the same way. I want these references written as plain type names, so the file keeps compiling reliably and reads consistently with its siblings. Behaviour must not change.

CreateNewFieldsList takes the base result and adds defaults. It adds last_where_used_ru as Int64 zero to the master table. It adds ssdstate as an empty string to StockEM, plus spare when SageConfig.Sage500Version is below 6. It adds consumer_unit as an empty string to StockxPGM. Each of these uses Data.DbType. AddParamsForBinding takes its propAttrInf argument typed as API.Types.PropsAndAttributesDTO. Both are partial qualifications. Inside Namespace Data.ST, "Data" can bind to the project's own Data namespace before System.Data, and "API" depends on which root namespaces are reachable. As namespaces grow, for example account and stock browse types under Data, these names become fragile or ambiguous. They are also noisier than they need to be.

The smallest fix is to drop the prefixes and rely on imports: DbType.Int64, DbType.String, and a bare PropsAndAttributesDTO. I could qualify them fully with Global. That would also remove the ambiguity, but it is heavier. It would also clash with the GL master DAO, whose matching override I am shortening to the bare name at the same time. An override's parameter type has to match the base signature exactly, so what matters is that the bare name resolves to the same PropsAndAttributesDTO type the base declares. I still need to check that System.Data is imported, either at project level or in the file. I also need to check that the namespace holding PropsAndAttributesDTO is imported in both files. If either is missing, I'll add an Imports line rather than put the prefix back.

Nothing changes at run time. The parameter names, values, DbTypes, the version-below-6 condition for spare, and the isNew branch in AddParamsForBinding all stay as they are. The main test is that the solution builds without ambiguity errors. An existing or new test should then confirm the new-field list for a stock item: last_where_used_ru is Int64 zero, ssdstate and consumer_unit are empty strings, and spare appears only when Sage500Version is below 6.